The method that builds the extended register settings works out the TRDMR value in a variable with an unhelpful name, `num`, and clutters each step with explicit casts. Anyone reading or reviewing it has to work out from the nearby comment what the variable holds. I want this code to say plainly that it is computing the TRDMR value, with less noise, and the generated register output must stay exactly the same.

`GetInuseExtendReigsterSet` starts a byte at 0. It adds 16, 32, 64 or 128 when the attached value of the GRC0, GRD0, GRC1 or GRD1 combo box contains "buffer". It then passes the result to `listRegisterSetOutput.Add("TRDMR", (int) num, ...)`. The logic is correct and the comment above it explains the bits well. The problem is only readability. `num` says nothing. The `(byte)` casts on each constant are not needed, because C# compound assignment to a byte accepts a constant that fits. The `(int)` cast is also not needed, because a byte widens to int on its own. I will rename the variable to `trdmrValue`, drop the casts, and keep the byte type. The largest possible sum is 16+32+64+128 = 240, so a byte still holds it without overflow. I considered switching to an int or to bitwise ORs. I am leaving those alone so the change stays a pure rename with the behaviour plainly unchanged.

One thing needs a check before I rely on the widening. I need to confirm that `RegisterSetCollection.Add` has no overload taking a byte, or some other type a byte could bind to, with the project as the third argument. Otherwise removing the cast could quietly pick a different method. A test should pin TRDMR for no buffers (0), a single buffer, GRC0 plus GRD1 (144), and all four (240).